The position overlay in the G-code route view draws the X, Y, Z, A, B and C axis values using the current user's culture. On machines set to locales like German or French, numbers come out with a comma as the decimal separator. G-code and the rest of the tooling use a dot. The overlay should always show coordinates with the invariant, dot-based number format, whatever the operating system's regional settings are. That keeps what operators read on screen consistent with the G-code they write and compare against.

The method that draws the position readout exits early when `position` is null. Otherwise it calls `DrawLine` once for each of the six axes, moving `sy` down by 1.2 character heights between rows. Each value string comes from an interpolated string such as `$"{position.X}"`. Interpolation formats with the current thread culture. So wherever the user's locale uses a comma decimal separator (and possibly different digit grouping), the overlay shows "1,5" instead of "1.5". That is the whole cause. The layout math and the axis labels are fine.

The fix is to format each value with `CultureInfo.InvariantCulture`. I will use `string.Format(CultureInfo.InvariantCulture, "{0}", value)`, which keeps the default general format the interpolation produced and changes only the culture. That means only the separator changes and not the number of digits. I could set the thread culture globally instead. That is broader than this bug and could affect UI text that really should be localized, so I would rather keep the change local to this method. Calling `ToString(CultureInfo.InvariantCulture)` on each component would also work, but I am not certain of the component types of `position`. Going through `string.Format` works the same whichever numeric type they are. The file needs a `using System.Globalization` directive. The six calls should all change the same way so no axis is left culture-dependent.

There may be other places in the project that format coordinates with interpolation, and those still need a look. A test should run the formatting under a comma-decimal culture such as de-DE with a fractional value and check that the drawn string uses a dot. It should also check that negative values and whole numbers come out as they do under the invariant culture.